The CargoManager code is hard to read because almost every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on. Often it is then negated, sometimes twice, and then tested. In StoreUnit, for example, the check is inverted into one variable and inverted back into another before the if. Anyone changing cargo loading, ramp deployment or unloading has to untangle this noise before they can see the real logic. The class should read naturally, with each condition written where it is used, and behavior must stay exactly the same.

Right now almost every branch in CargoManager follows the same pattern. A condition is assigned to a local bool named flag or flagN, and then an if tests that local, often through a negation. Some locals are reused several times within one method. UpdateUnload, UpdateDeploy and AlignToPlatform each reassign flag or flag3 for different conditions, so I have to track which value is live at each if. Nothing is wrong functionally. The cost is that the intent gets buried, and that is what I want to fix.

The plan is to inline each condition straight into its if. Where the original tests a negation of a negated value, I simplify the logic. StoreUnit computes flag as the negation of CanStoreThisUnit, then result as the negation of flag, and tests result, so it just becomes a test of CanStoreThisUnit. UnStoreAllUnits negates CanUnload into flag and tests the negation of that, so it becomes a positive test of CanUnload. CompleteCargoUnload does the same with units.Contains. The two compound guards need De Morgan. UpdateUnload's guard on "not unloading and not showing feedback" becomes "unloading or showing feedback". UpdateDeploy's "not deploying, or feedback shown, or ramp missing, or ramp.ramp missing" inverts into "deploying and no feedback and ramp present and ramp.ramp present". I need to be careful that both ramp null checks keep their short-circuit order, so ramp.ramp is never read when ramp is null. Written as ramp != null && ramp.ramp != null, it stays safe.

I considered keeping the locals and only giving them descriptive names. That still leaves the double negations and the reuse of one variable for unrelated conditions, so inlining is cleaner. Early returns would be another option, but they change the structure of many methods. I want this change to leave every block exactly where it is.

A few spots need care. In CanStoreThisUnit the hp check is folded into the return as a negated parenthesized expression, and the rest of the chain stays untouched. In AlignToPlatform only the flag locals go away. The result variable and its single return path remain. UpdateCargoUnload and UnloadNextCargo keep their conditions verbatim. In the ramp loop, the fallStep comparison and the extend null check used to share flag4, and they become independent ifs. Since each reassignment was immediately followed by its test, there is no hidden dependency between them. The remaining flag2 in UnStoreAllUnits is a real accumulator across the loop, not a temporary, so I leave it alone and only inline the condition that reads it.

Nothing outside this class should need changing. All the touched methods keep their signatures and visibility, and no fields are added or removed.

A test would have to pin down unchanged behavior, especially at the inverted guards. StoreUnit should still reject dead cargo, cargo of the wrong type, and cargo from another player when teamShare is false. UnStoreAllUnits should do nothing when CanUnload is false. UpdateDeploy should not touch the ramp when it is missing, or while feedback is showing. UpdateUnload should be a no-op unless unloading or showCanUnloadFeedback is set. Running the load, unload and deploy sequence before and after the change and comparing ramp angles, gate angles and unit positions would confirm the equivalence.